Saving and loading a game loses the player's silver and items and the contents of the building chest. After a load, the player's currency and inventory, and what sits in a building's chest (meat from a slaughter, for example), come back as they were at scene setup. A save should restore all three, so trades and slaughters survive a reload.

Today the Inventory class holds a list of ItemStack entries, each with a Scheme and an Amount. It has no way to write itself to a save register or read itself back. Neither the player's inventory manager nor the building's Save/Load touches it. I give Inventory a Save that writes two parallel arrays under a caller-chosen key and key+1: the schemes' ElementIDs and the amounts. Load reads both arrays, clears the stacks, re-adds each entry through Add using a scheme resolved from the databases container, then fires OnInventoryUpdate. Taking the key as a parameter lets the player manager store currency at 0 and the inventory at 1–2. The building can put its chest at 1–2 next to its child GUID at 0. Scheme objects cannot be stored directly, so storing IDs means an items database has to exist for the lookup. I add one and register it in the example project. I also give the player a save installer.

Going through Add rather than filling the list directly keeps whatever merging rules Add has. The loop trusts both arrays to have the same length. The test should save after spending 120 silver and check that, after a load, currency is 380, hay is 12 and the chest holds 20 meat.